When Save As fails because the chosen file cannot be written, for example when its folder is missing, the project still goes by the refused file name. A later File > Save writes to that bad path again instead of the project's real file. A project that was never saved also needs to be saved "as" on a plain save. A refused Save As should leave the project with the file it had.

Right now, `SaveProjectAsCommandProcessor.Handle` passes any command through unless `SaveAs` is set. For a save-as, it asks for a file name, assigns it to `command.Project.FileName`, and hands a JSON-format command down the chain. The assignment has to come first because the next processors write whatever file the project goes by. If they throw, nothing restores the old name, so the project keeps the refused path. A project with no file name has no format (`StorageFormat.None` from DetermineStorageFormat), and a plain save of such a project would go down the chain with nothing to write to.

I keep the early assignment. I remember the previous `FileName`, wrap the `_next.Handle` call in try/catch, put the old name back, and rethrow so the caller still sees the failure. `AddRecentFile` stays after the try, so a failed save adds nothing to the recents. I also treat `Format == None` like SaveAs. The chain probably marks the document saved before the write is refused, so the follow-up Save is a plain save. The test should cover both a project with a file and one without. It should check the files written in order and the final `FileName`, for example the original file, or the newly chosen one when there was none. Doc comments also need updating.